The WorldMenu scene gets no ads setup, so ads are never available while the player is on the world map. The world map should come up with the same ads support that other scenes get, so ads can be shown there when called for.

Right now the WorldMenu scene is put together in SceneTable.Maps from MainCamera, MapUiRoot, Sfx and MapCanvas, plus the HUDController root with WorldMenuController, GemController, HeartController and an AudioSource, and the draggable Map child. None of these brings in anything for ads. So any code that looks for the ads object while the player is on the world map probably finds nothing there.

There is already a ZalnorelAds() helper next to MainCamera and Sfx, and the name is unclear to me. The simplest fix is to add it to the WorldMenu scene's top-level parts instead of building an ads object by hand under HUDController. That keeps this scene set up the same way as other scenes that use the helper, which I should still check. I also need to check whether ZalnorelAds is meant to be created once per scene or kept across scenes. If it persists, moving from one scene to another could leave two copies alive. A test should build WorldMenu and check that it has exactly one ads object, and that the camera, canvas and HUD parts are still there and unchanged.